In the BOM set code of WeighBusiness.BL, some local variables have vague names. In the method that filters resultList by Goods_IDs the list is called list2, and in the row-to-BomSetData mapping the parsed fields are num and num2. Readers have to trace each one to learn what it holds. Give them names that say what they are, with no change in behaviour, so the parsing and filtering are easier to follow and review.

The filtering method clears resultList and fills it. It then walks Goods_IDs, takes the first match for each ID, and collects these into a list named list2, which it returns. The row mapper reads row[1] into num and stores it in DetailNumber. It reads row[2] into num2 and stores it in Number. In both cases it parses with decimal.Parse only when the string is not empty. The names num and num2 hide which column feeds which property, and that is how a swapped index would slip past review. I'll rename list2 to result, num to detailNumber and num2 to number, so each name matches the property it fills.

This is a pure rename. Every condition, index and parse call stays as it is. That includes the empty-string guards, the row[0] int.Parse, and the handling of style from row[3]. The locals are method-scoped, so nothing outside these methods needs to change. Existing tests of the mapping and filtering should still pass as they are. If a test is added, it should pin down that column 1 fills DetailNumber and column 2 fills Number, and that empty strings leave both unset.